The WM bridge decides whether an IFAID has its own data source by reading and searching the source config file itself, copying the lookup that DataLib already does. Two copies can drift apart. The check should reuse DataLib's own source lookup so both agree on what counts as a match.

Right now the DataLib constructor joins the config path onto AppDomain.CurrentDomain.BaseDirectory, loads the XML, and takes the first "add" element whose "key" equals sourceKey to read connectionString. The bridge in the WM namespace repeats that path join and element filter with XDocument so it can ask whether a key exists before falling back to DBSourceKey. If one copy changes, for example in how the path is resolved or how keys are compared, the existence check and the real lookup could disagree. The bridge would then pass a key that DataLib cannot find.

I'll move the lookup into a public static FindSources that returns every matching element. The constructor takes First() of it, so a missing key still throws as it does now. The bridge calls Any() on the same sequence and can drop its System.IO and System.Xml.Linq usings. I return a sequence rather than a bool or a single element so both callers get exactly what they need from the same filter. A test should check that a known key gives the same connectionString as before, and that an unknown IFAID falls back to DBSourceKey.